The room minigame systems (CRoomBrivoTixSys and CRoomRhythmGamingSys) still subscribe to pause and resume through the legacy `CGame.EventID` numbering. The rest of the game now uses the system event enum. These two rooms should react to game pause and wake-from-pause the same way the sound gaming and room sync systems do.

Both CRoomBrivoTixSys and CRoomRhythmGamingSys build their event map from `(uint)CGame.EventID.EventGame_Pause` and `EventGame_AwakeFromPauseEnd`. CRoomSyncNet, CSoundGaming, CSoundGamingLearnSys and CSoundPlayBack are being moved to `ESysEvent.GamePause` and `ESysEvent.AwakeFromPauseEnd`, cast to int. If these two stay on the old IDs, they probably either fail to compile once `CGame.EventID` goes away or listen on numbers nobody raises anymore. In that case the minigames would never pause or resume with the rest of the room. The fix is to register the same `ESysEvent` members with an `(int)` cast and leave the handlers `OnGamePause` and `OnAwakeFromPauseEnd` untouched. I'm matching the cast and naming used in the sibling systems rather than inventing a per-room mapping.

I still need to check whether these classes use other `CGame.EventID` or tdr constants beyond these hunks. I also need to check where GamePause and AwakeFromPauseEnd are triggered, so that both rooms actually receive them. A test should trigger each event and confirm that the room's pause and resume handlers run.